When a saved game is loaded, Cerberus does not resume the state he was saved in. He always starts walking again. He should come back in his saved state, whether sitting, alert, attacking or walking, and fall back to walking only when the save holds no state.

Right now `Start` sets `currentState` to `cerberus_walk_state` unconditionally. `LoadData` assigns `data.current_Cerberus_State` to `currentState`, and that load runs before `Start`, so `Start` overwrites whatever was loaded. The saved state is lost every time. The fix is to have `Start` assign the walk state only when `currentState` is still null. A loaded state then survives, and a new game, where nothing has been loaded, still begins walking. I could instead skip the load entirely or move the assignment into `Awake`, but that would still clobber the loaded value or depend on ordering. A null check keeps the ordering assumption in one place.

`LoadData` deliberately doesn't call `EnterState`. Its comment should say that `Start` enters the state, and I need to check that the code after the lines I'm touching really does enter `currentState` rather than hard-coding walk. Tests should pin two things. A fresh game in Tartarus has Cerberus in `Cerberus_Walking_state`. A game reloaded from a save with Cerberus sitting or alert comes back in that same state type.